The monitoring workflow's permit issuance summary report has no end-to-end test. A user reaches it from the menu's MonitoringWorkflow function, picks the PIS report type, gives a payment date range, chooses on-screen delivery and presses Proceed. Nothing checks that a permit paid within those days actually shows up in the displayed report, or that leaving out the payment start date is refused. The report feeds day-to-day monitoring of issued permits, so a regression there could go unnoticed. I want a test covering the working path and the required-date check.

The test class already drives the permit web app through a PermitSite helper. It seeds rows with site.Sql, hands on a session token through ODOWEnterprise.aspx with site.HandOn, and posts forms with site.PostBack. A neighbouring test, for the daily production revenue of a permit office, follows that pattern. The monitoring workflow search page, Reports/MonitoringWorkflowSearch.aspx, has no such coverage. What's missing is a scenario, not a fix, so I'll write the test in the same style.

For data, I need one issued permit with a payment date of today. I'll insert a business client with CAN 7038 and name 'MWF' into dbo.MCS_BUS_CLIENT. Then a coo.MCS_PERMIT_ODOW row for permit code SN01 with status 'I' and app status 'A', plus its coo.MCS_PERMIT_ODOW_SUP row of type 'APR' with PAYMENT_DT set to GETDATE() and a fee. Whether the PIS query joins on exactly these columns still needs checking against the report's SQL. If a filter I haven't set excludes the row, the test will show it. Using today's date in dd/MM/yyyy keeps the test independent of a fixed calendar day. That format is probably what the page's date fields expect, though I should confirm it.

For flow, I'll hand on as ADMIN with role ADMIN and function "MonitoringWorkflow" and assert the redirect Location ends with the search page. Then I GET the page to obtain its viewstate and post back with ddlReportType "PIS", both payment dates, ddlElecDelType "D" and ProceedBtn. With on-screen delivery the response should point at ../DisplayPage.aspx. Fetching DisplayPage.aspx in the same visit returns the PDF, and I extract its text with the existing PdfText helper.

The assertions should be narrow. The report layout has tight cells that wrap longer strings, so a permit number or a long name might be split across text operators. The account number "7038" and the short legal name "MWF" each fit in one cell. Asserting "(7038)Tj" and "(MWF)Tj" pins that the seeded row reached the rendered report without depending on column widths. I'm deliberately not checking totals or fee formatting, which would make the test brittle against layout changes.

The edge case worth pinning is validation. If I post the same form without txtPaymentStartDate, the page should refuse. It reports a message containing "is required.", so I assert on that fragment rather than the full wording. That keeps the test robust to the field label. It also shows the check happens in the page rather than the query silently returning nothing. No production code needs to change for this test.